The SDK-style project cleanup deletes explicit Compile items when the project turns off default item globbing with EnableDefaultItems set to false. It already protects them when EnableDefaultCompileItems is false. With either setting the explicit items are the only source list, so removing them breaks the build.

Right now HasDefaultCompileDisabled scans the project root for elements whose local name is EnableDefaultCompileItems. It trims each value and reports true if any of them reads false. It ignores position and any Condition, which is deliberately conservative. The gap is that EnableDefaultItems=false also turns off the Compile glob in the SDK. In that case the explicit items are just as essential, yet the check misses them. The cleanup then treats those items as redundant and removes them.

The smallest fix is to widen the name match so either property name counts. The trim and the false comparison stay shared, and the same "any occurrence, any condition" rule carries over. The doc comment needs to name both properties. A test should pin that a project with only EnableDefaultItems false keeps its Compile items, that a conditional occurrence still counts, and that a true value or an absent property still allows cleanup.